At the hardest difficulty the computer opponent should beat a home player who does nothing: it should get over or round the ball and score at the far end, not push the ball into its own goal. Without a test for this, the opponent AI can lose an unopposed match and nobody notices.

The match test file already has a test that pins GameDifficultyModeIndex, restores it in a finally block and starts a match through StartMatch. I want one more in the same shape. It sets index 5 and seeds UnityEngine.Random with 1 so the run repeats. It starts a 30-second match, waits 45 so the match is over, then reads the "PanelResult/Score: a : b" line from "show". The assertions are that the line matched and that the second side's goals are greater than the first's. Running past full time means the result panel is up, and the seed keeps the outcome deterministic instead of flaky.

This only works if the host scene gives the AI the sizes it reckons with. Player body and trigger both become radius 1.3, the ball becomes 1.2, and ball drag goes to 0.4 so a clearance dies out before it can roll into a goal. Those values sit in the host's scene setup, which I'm changing alongside. The opponent controller itself still needs a look, to check that it attacks round or over the ball rather than through it.